Looking up an active batch on the device fails. The SQL query and the column reads use names that do not match the local database: the table name is missing a final "n", "Arbeitsplatz" is misspelled, and "BeginnBearbeiter" is missing an "n". Because of this the query errors out or reads columns that do not exist, and the active batch for a workstation and article is never loaded. The lookup should use the real table and column names.

The method builds a SELECT against abaAktiveCharge. It filters by Mandant, by an "Arbeitspaltz" column, by Artikelnummer and by EndeDatum, and passes the first row's values to InitAktiveCharge. The table and column names are misspelled, so SQL CE rejects the query or the reader's column lookup throws, and no active batch is found. The table is abaAktiveChargen. The columns are Arbeitsplatz and BeginnBearbeiter, which also matches the BeginnDatum spelling next to it. I will correct the table name in the FROM clause and the workstation column in both the WHERE clause and the reader lookup. I will also fix the BeginnBearbeiter lookup. These should probably be checked against the actual database schema.

The method parameter is still named arbeitspaltz. Renaming it is cosmetic and would spread to callers, so I will leave it for now and keep this change limited to the SQL-facing strings. The other reads, such as Artikelnummer, EndeDatum, EndeBearbeiter and Charge, already use spellings that look consistent. I don't plan to restructure the string-concatenated query here.

Other code may reference these same misspelled names, for example inserts or updates on this table, or other queries in the app. That needs a grep before I call this done. A test should set up a local database with the real schema and insert an active batch row. It should then call this lookup with the matching Mandant, workstation, article and end date, and check that InitAktiveCharge receives the right workstation and begin editor values. It should also check that nullable columns fall back to their defaults.